The herbal decoction / auto-insurance herbal group has no registered screens, so the prescription code picker and the auto-insurance herbal code and reason screens cannot be opened by name. They should open by name, ready to use, like the screens in other groups.

The `Screens` table maps a screen name to a factory that returns a fresh form. Under the "P4 herbal decoction and auto-insurance herbal" comment, nothing is registered yet. So any lookup of `FrmCheopGetCode`, `frmHerbsCarCodes` or `frmHerbsCarReasons` finds nothing, even though the forms exist in ComPublic. I'll add one entry per form and keep the keys exactly as the type names, including the lowercase `frm` prefix, because callers probably look them up by that string.

The forms need different setup. `FrmCheopGetCode` only works once a `CheopGetCodeController` is built around it with `MainWindow.mUsrR`. The two car-insurance forms need `firstSetting()` to run before they are shown. The entries are single-expression lambdas, so I use an immediately invoked inner function: it builds the form, does its setup, and returns the same instance. For the car forms, I return the form whatever `firstSetting()` returns, since that flag probably only reports whether loading succeeded. A test should check three things for each key: it gives a new instance of the right type on every call, the controller is attached, and `firstSetting` has already run.